When a hero or character moves, the server only checks that it has some movement left. It does not check the path it is sent. A client can send a path longer than the steps remaining, or one with diagonal or skipped cells, and the server accepts it. Paths sent to the server should be rejected unless they stay within the remaining movement and use valid side steps.

Both CmdMove handlers, the movement one and the character one, call GetMovementStepsRemaining and bail out with RpcEndIsBusy only when the result is at or below zero. After that the path array is trusted as-is. To close the gap I'm adding a static check beside GetMovementStepsRemaining in the turn validator, so both callers share it. It starts from the hero's rounded position and walks each cell. A normal step must change x or z by exactly one in total, which rules out diagonals, jumps and standing still, and each step costs one from the budget.

The one exception is a move between two adjacent cells that both contain a Stairway, found with CollisionTest.CellContains. Such a move is free and may be diagonal. Since the budget is decremented before the comparison, a path using exactly the remaining steps still passes. Tests should cover that exact-budget case, one step over, a diagonal step, and a free stairway move.